Classes across the core still derive from and take parameters typed as `prideDex`, a base-object name that doesn't match the `ot` naming used for every other core type. The base object should be referred to consistently as `otObject`, so subclasses and notification handlers read uniformly and stay in step with the base type's naming.

Today otAuthorDocumentsCollection derives from prideDex and overrides HandleNotification(prideDex sender, String notificationName, prideDex notificationData). The same base name shows up in the library special and publisher collections, otApplication, otContentSyncGroup, otDRButton, the history and annotation listeners, and the otIncomparableException path that casts `other as prideDex`. The base type is probably being renamed to otObject, so every override signature and base-class reference has to follow. Otherwise the overrides stop matching and the build breaks.

This is a rename only. The notification logic stays as it is, including the ordinal "Core_LibraryChangedEvent" comparison here and the `==` checks elsewhere. I'm not introducing an alias type to keep the old name around, because that would leave two names for one base. Other files that register listeners or cast to the old name still need a look. The test that matters is that everything compiles and that library change notifications still reach these handlers and clear the cached collection title.